The junk-sender scan gives wrong results in three ways. A Thunderbird folder that has both a summary file and a non-empty mbox is read twice, so its senders are counted double. Cancelling the scan during the Trash step is logged as a "Trash scan" warning instead of stopping the scan. Sender names split across two adjacent encoded words come out with a stray space, for example "Caf é" instead of "Café". Counts, cancellation and displayed names should all be correct.

In the junk-folder loop, every entry that passes LooksLikeJunk is read. A summary entry always goes through ReadSummary, and the matching mbox goes through ReadMbox when it exists. So a folder with both files adds each sender twice. The mbox is the fuller source, so I'll read the summary only when the mbox beside it, the entry name minus its last four characters, is missing or zero length. Summary-only folders still get counted, and an empty mbox doesn't hide a summary that has data.

The Trash step's catch takes every exception, OperationCanceledException included, so a cancel there is logged as a warning and the scan keeps going. A `when (ex is not OperationCanceledException)` filter lets cancellation propagate, and real read errors are still logged.

In the header decoder, `Replace("?= =?", "")` runs after the regex has decoded. By then decoded words no longer contain that text, so the space between two adjacent encoded words stays. The replace only hits words that failed to decode, and it corrupts them. I'll join adjacent words into "?==?" before the regex runs. The pattern stops at "?=", so the next word still starts cleanly with "=?". This handles only a single space. A folded tab or CRLF between words is still not handled.

Tests should cover: the example split into two Q-words decodes to "Café"; a folder with both files counts each sender once; and a cancelled token during the Trash step throws instead of returning a result.